The player controller uses throwaway names that hide what the code does. The attack combo counter is a field called `a`, and several spawning methods declare their own locals named `a` or `b` that shadow it. The timed tutorial advance is a method called `abc`. Anyone changing combos or the tutorial has to trace each use to learn what these mean, and the shadowing invites mistakes. I want these given descriptive names, in line with the matching cleanup in the clone and enemy controllers. Gameplay, combo timing and tutorial pacing must stay exactly as they are.

The private int field `a` in PlayerController holds the combo step. Each "chuyen" animation event increments it and sets `chuyen`, and the reset path sets it back to 0. Update reads it to decide which attack to play. Steps 0 through 4 map to AnimationName entries 3, 4, 5, 6 and 9 for the current weapon. The doc comment already calls it the combo step, so the name is the only thing hiding that. I'll call it `countCombo`, the same name the clone controller's combo field is getting, so the two combo implementations read alike.

The shadowing matters more than the field name. The cross-bullet method declares `GameObject a` in one branch and `GameObject b` in the other. The Zed attack-5 and skill1 effect methods declare `GameObject a` in both branches. Inside those blocks the local hides the class field, and a later edit could easily touch the wrong one. Renaming the field alone would remove the clash. I'll still rename the locals to `bullet` and `eff`, because single letters say nothing about the spawned object, and using one name across both branches makes the left/right symmetry obvious.

`abc` is the method that bumps `number_tutorial` and cancels itself. It is never called directly. It is only reached through `Invoke("abc", 0.5f)` from the two movement tutorial handlers, and through `CancelInvoke("abc")` inside itself. Those are string lookups, so the compiler won't catch a mismatch. If I rename the method and miss either of the two Invoke strings, Invoke fails to find the method at runtime and the tutorial stalls on that step. The three literals have to become "nextTutorialStep" together with the method, and the comment above the first Invoke that mentions it by name needs updating too. `nameof` would guard this better. I'll keep the plain string form the rest of the file uses, so this stays a pure rename. Before settling, I'll still search the project for "abc" in scenes, prefabs, animation events and any SendMessage calls. A Unity event wired to the old name would break silently.

The field is private and, as far as I can tell, not serialized, so renaming it should lose no inspector data. The "chuyen" event string comes from the Spine animations, so it stays as it is. Only the C# fields change. The conditions themselves also stay as they are: `countCombo == 0 && !chuyen` for the opener, and `countCombo == n && chuyen == true && isComplete == false` for each follow-up step. Cleaning up the `== true` style would be a separate change.

The other controllers are getting the same treatment. PlayerZedController's combo field becomes `countCombo`. EnemyController's arrow local, its `Hit_Player` bool parameter and its coin count get descriptive names. Hit_Player is public, so named-argument call sites elsewhere would need checking. Positional calls are unaffected. In this file, nothing but names and the one comment changes.

Behaviour should be identical, so a test should pin down exactly that. Pressing attack repeatedly with the "chuyen" events firing should still step through animations 3, 4, 5, 6 and 9 and return to step 0 on completion. Finishing the first and second movement tutorial steps should still swap the hand hints and raise `number_tutorial` by one after the half-second delay. The cross bullets and Zed effects should still travel and flip the same way in both directions.